Several helper routines in the Module1 partial class still have short, meaningless names: jcc, jdh, jdi, jdj, jgc, jjc, jjn, jku, jkw and jmt. There is also a duplicate frame-grab entry point, jkg, that only forwards to GetFrameBitmap. Readers of the module start-up, lock handling, vendor-id defaults and wrapper teardown code cannot tell what these calls do without jumping to each definition. The names should say what each routine does, with the redundant alias gone, and nothing about runtime behaviour should change.

Right now the Module1 code calls a set of tiny helpers with opaque names. The language-support init step runs jcc(e), right after the generic "The C++ module failed to load.\n" message is stored. The module lock code uses jdh to store the lock object, jdi to read it and jdj to clear it. CMtvInfoStructConstruct falls back to jgc(256u) when lpVenderID is null. The wrapper deleting-destructors call jjc, jku, jkw and jmt before the optional delete. StreamInfoReaderWrapperCreate forwards to jjn with either CLSID_StreamInfoReader_ContentInfo or a caller-supplied guid. None of this is wrong, but every call site forces a lookup.

The definitions in the partner files show what each one does. jdh, jdi and jdj set, return and null moduleLock. jgc returns a lazily allocated empty ANSI string regardless of id. jcc is empty. jjn returns E_NOTIMPL. The teardown helpers free the engine handle held by each wrapper, and jmt and jkw also clear loader. So I can choose names from behaviour. StoreLockObject, GetLockObject and ReleaseLockObject cover the lock trio, and LoadAnsiStringResource replaces jgc. InitializeLanguageSupport replaces jcc and CreateStreamInfoReader replaces jjn. Each teardown helper becomes <Wrapper>Destroy, matching the existing <Wrapper>DeletingDestroy names beside it.

I could add descriptive wrappers and leave the short names in place. That would double the surface and leave callers free to keep using the opaque forms. A straight rename at every definition and call site is cleaner, because these are internal statics. jkg is a different case. It is an expression-bodied alias for GetFrameBitmap with the same parameters, so renaming it would only keep a second name for one thing. I delete it and point its single caller, the thumbnail grab in the DORVOTIA code, straight at Module1.GetFrameBitmap.

Some comments mention the old names, and they need to follow. The CMtvInfoStruct constructor summary says the null vendor id falls back to "a string from jgc". The E_NOTIMPL summary names jjn. Both should use the new names. Since this is a partial class spread over several files, I still need to search the whole project for any other uses of the old identifiers. Any one left over will fail to compile, which is a useful check. I also have to make sure the new names don't collide with existing members. StreamInfoReaderWrapperCreate has two overloads, and CreateStreamInfoReader is a distinct name, so there is no ambiguity there.

Nothing in control flow changes. IsLockInitialized still returns 0 when the lock object is null. EnterLock and ExitLock still use Monitor on the same object. The reference-counting paths still release the lock when lockRefCount reaches 0. The deleting destructors still delete only when bit 0 of g is set. The vendor-id fallback still passes 256u. The thumbnail path still checks rslt != 0 || hBitmap == null.

A test only needs to pin down that behaviour is unchanged. After SetLockObject, IsLockInitialized should report true, and TryEnter/TryExit-style calls should succeed. Constructing a CMtvInfoStruct with a null lpVenderID should still give an empty vendor id. StreamInfoReaderWrapperCreate should still return E_NOTIMPL. A frame grab through the scene path should still produce a bitmap or report the IDS_SCAPD_ERR_THB error as before.